The DvChart designer code no longer compiles against the updated PageReportModel.DV library. DetailEncoding and CategoryEncoding now live nested under ValueAggregateEncoding, and the stacked group value has a new name. The designer must build again, and stacked plots must still produce stacked detail encodings.

This file builds a detail encoding for a plot. It refers to DetailEncoding and CategoryEncoding as if they were top-level types in the PageReportModel.DV namespace. For stacked subtypes it sets Group to DetailEncoding.GroupType.Stacked, and otherwise to None. In the model these encoding types now sit inside ValueAggregateEncoding, so the bare names no longer resolve. The group value the rest of the designer uses is GroupType.Stack, not Stacked, so this file has to use Stack too.

I could fully qualify each use, as GetGroupType does elsewhere. Here I'll add file-level using aliases for CategoryEncoding and DetailEncoding instead, which keeps the body readable and matches the sibling UI files. The mapping stays as it is: Stacked gives Stack, and every other subtype gives None. Other files need the same alias treatment. A test should check that a Stacked subtype yields GroupType.Stack and that any other subtype yields None.